The test methods in the career, training and life test classes carry a job-number prefix, such as Job1_TitleAndLanguage or Job15_Costumes. The class summary comments say the same, for example "Jobs 1 to 9" or "Jobs 10-14". These numbers tie each test to an outside work list and say nothing about what the test checks. They also make renaming or reordering awkward. The test names and summaries should describe only the behaviour under test, like TitleAndLanguage or Costumes, so the test list reads by feature. Test logic and coverage stay exactly as they are.

Each [Fact] or [Theory] in CareerTests is named JobN_Something, and the class summary opens with "Jobs 1 to 9:". TrainingTests and LifeTests follow the same pattern for jobs 10 to 14 and 15 to 24. The number adds nothing a reader of the test runner output can use. It also implies an ordering that xUnit does not respect anyway. The descriptive part after the underscore already names the behaviour, so the prefix is pure noise.

I am dropping the prefix and keeping the existing descriptive suffix unchanged: Job1_TitleAndLanguage becomes TitleAndLanguage, Job9_ReviewAndReset becomes ReviewAndReset, and so on. I could renumber or group by category in the name instead. But the classes already provide the grouping (career, training, life), so a second layer in the method name would duplicate it. The summary comments get the same treatment. The "Jobs 1 to 9:" lead-in goes, the sentence is recapitalised, and the rest of the feature list stays as it is.

The edge cases are name collisions and reflection or filter use. Within each class the stripped names are distinct. In LifeTests, names like Property, Sound, Ranking and Ads become bare method names. They do not clash with anything in the class as far as I can see, but I should check that GameTest exposes no members with those names. Otherwise a method would hide a base member and trigger a warning. Any CI filter or script that selects tests by "Job" or a specific JobN_ name would silently stop matching. That probably needs a look across the repo before I finish. The InlineData attributes on TitleAndLanguage bind by position, not by name, so they are unaffected.

The three files must change together so no stray Job-prefixed name remains. No test body changes, so behaviour should be identical. The check is simply that the suite still discovers the same number of tests, 24 methods plus the theory cases, and that they all pass under the new names.